The views that load the menu categories each name the food-type values differently: All, normal, sellingItem, allDish, dishType, and so on. These names do not match one another, and some probably no longer exist on defineVariable.foodType, so the pages may not build or may load the wrong categories. The loading should use one consistent set of food-type names across every view.

In this view, the category refresh fills three lists by calling getAllFoodType three times: menuAllDishFoodTypeID, menuAccessoryFoodType and menuRequestFoodType. It passes defineVariable.foodType.All, Accessory and Request. The other views pass different spellings for the same three groups, such as normal, allDish, sellingItem or dishType for dishes, and accessoryDish or accessoryType for accessories. This is probably left over from each page being written against a different version of the foodType definition. I am settling on dish, accessory and request, because several views already use accessory and request, and dish fits the "all dish" list.

The second argument (false for dishes, true for the other two), the store ID and the empty string all stay as they are. Only the enum member changes. Other views move off similar outdated names in the same sweep, for example the Language and Voucher.fType members. I still need to check that every remaining reference to the old foodType members is gone and that the enum itself defines dish, accessory and request. A build that compiles every view is the main check. After that, a test should confirm that the refreshed category list still holds the dish types, and that accessory and request types are loaded separately.